Writing a value to the TER volume parameter (1003) or the IVK-101 flow parameter (1002) does not work like the other unit-selectable parameters. When the value is given in a unit other than the one the driver reads in, it should be converted first: TER volume to m3 and IVK-101 flow to m3/h. Otherwise a value entered in litres or l/h is written to the device at the wrong scale.

For RBP, TSRV-025, TSRV-024 and TSRV-024M, the theory SelectableUnitValuesAreWrittenInTheUnitTheyAreReadIn already checks one thing: a value given in a chosen unit is stored in the unit the driver reads that parameter in. TER volume and IVK-101 flow are probably not yet unit-selectable in the same way, so a value in litres would go to the device without being converted. Making them selectable probably means giving these parameters a unit in MeasureUnitTypeEnum through a name appended to the enum that points at an existing unit value. I would rather do that than renumber or duplicate units, because stored and serialized integer values must not change.

Two names sharing one value causes trouble wherever a name is worked out from a value, since Enum.GetName may return either. The JSON unit converter has to keep returning the first declared name, and the init payload has to list units by name so that every alias appears. Other places that map unit values back to names still need a look. For the tests, I would add cases to the existing theory: TER 1003 given "1000" in Liter, and IVK-101 1002 given "1000" in LiterHour. Each should land as the equivalent value in m3 or m3/h.